The camera controller is hard to read and maintain. Its locals have meaningless names like num, num2, vector and b. In the letterbox code, a vertical size is called width2. The trigger hit test gives top, bottom, left and right no names at all. Anyone touching the aspect-ratio or room-bounds logic has to decode every line first, and the misleading names invite mistakes.

Please give the class, and similar spots in the other camera, UI and raycast code, clear names and plain expressions. The game must behave exactly as it does now.

The controller does three things. CameraRect letterboxes or pillarboxes the camera to a 16:9 area. The follow method clamps a target into the current room's bounds, lerps toward it, snaps to the target once within 0.2 units, and rounds to a 1/16 grid. InCameraTrigger tests whether a point lies strictly inside a trigger's BoxCollider2D, using the transform position plus the collider offset and half its size. None of this is broken. The trouble is that every intermediate value has a placeholder name. CameraRect's non-wide branch computes a height and stores it in width2. InCameraTrigger computes top as num, bottom as num2, left as num3 and right as num4, and the reader has to work out which is which from the signs.

The main cause is naming, not logic, so I will rename and leave every expression's structure alone. In CameraRect I will call the ratios aspect and targetAspect and the offsets x, y, width and height. I will write the 1.7777778f constant as 16f / 9f so the intent is obvious. The old division also had a redundant 1f multiplier and a second float cast. With one operand already cast to float the division is floating point anyway, so dropping them does not change the result. The aspect >= targetAspect test keeps its >=. An exactly 16:9 screen still takes the pillarbox branch with x of 0 and a full-size rect.

In the follow method, b becomes target and vector becomes position. The 10f lerp factor, the 0.2f threshold and the round-to-16ths step stay as they are. In InCameraTrigger the parameter becomes point, the collider becomes box, and the eight values become width, height, offsetX, offsetY, top, bottom, left and right. The comparisons stay strict, so a point on an edge is still outside. SetCurrCameraTrigger only needs its parameter renamed to match.

In the method that sets the bounds from a trigger, each side is copied into a temporary that is used once. I will inline cameraTrigger.right, left, up and down directly. The 25f horizontal and 14f vertical multipliers stay. I considered pulling the shared box-bounds math into a helper, since the parallax code computes the same edges. I will hold off, because that changes structure across classes, and this pass should stay a pure rename that is easy to check. It is worth a later look.

The same cleanup applies elsewhere. FollowCamera's parallax code repeats the edge calculation and should use the same names, plus progress for the normalized position. UISlider has casts that can go and digit variables that should be ones, tens and hundreds. ScreenFader has throwaway Color temporaries. The Raycast helper has angle variables, and its sine and cosine names are currently swapped in a confusing way. Some item comments are unreadable and should become plain descriptions.

Since nothing should change, tests should pin current behaviour. CameraRect should produce the expected rect on a wider screen, a taller screen and an exact 16:9 screen. InCameraTrigger should return false for a null trigger and for points on each edge, and true just inside, with a nonzero collider offset. The follow step should snap when within 0.2 and land on 1/16 multiples. The bounds should equal the trigger position plus or minus right, left, up and down times 25 or 14.